The rule tests build right-clicks by hand-formatting a "click 1 …" command around a coordinate string from a private At helper, which only forwards to Play.At. This is awkward and easy to get wrong. A right-click, or any other mouse button, should be expressible as directly as a left-click, and the private wrapper should go away so the tests read consistently.

Right now RuleTests keeps a private static At(x, y) that just returns Play.At(x, y). The class uses it in two places: once as a bridge endpoint, and once inside an interpolated string to build "click 1 {At(-0.8f, -2)}" for a right-click. Left-clicks already go through Play.Click(-4, -2). So the right-click is the only click where a test spells out command syntax by hand, and the wrapper exists mostly to make that string shorter. I plan to give Play.Click an optional button argument and write the right-click as Play.Click(-0.8f, -2, 1). Once that works, the wrapper has nothing left to do, and the bridge call can use Play.At directly. I prefer this to keeping the string form, because it leaves the command format in one place inside Play.

Play.Click is in another file, so it has to change as well. The default button must keep producing exactly the command that existing left-clicks produce today. The float coordinates need to come out formatted the same way Play.At formats them. I also need to look for other test classes that build "click N" strings by hand. The worker-position assertion in this test should keep passing unchanged, which shows the new right-click emits an equivalent command.